In CheckTarget, the boolean that decides whether the current target gets reset is called just `flag`. Readers have to trace every branch to learn what it means. It should have a name that says what it decides, so the target-drop logic reads clearly, with no change in behaviour.

CheckTarget sets a single local `flag` in three branches. For a defense unit it is the negation of CheckDefenseUnit. For a wall it takes FNeedUpdatePath. For other buildings it is true when a path update is pending while moving, the building is missing from FFightActors.Buildings, or the building is invisible. If the local ends up true, ResetTarget is called. The generic name hides this, so I am renaming it to `dropTarget`. The existing comments already speak of the target being "dropped", so the new name matches them. I prefer this to restructuring the method into early returns calling ResetTarget directly, because a pure rename keeps every condition and operator precedence untouched and the review stays trivial.

Nothing outside the method changes. The same kind of renaming (obj to view, num to index, vector2/vector3 to position) goes on in other files alongside this one. No new test is needed. Existing behaviour around ResetTarget being called under each of the three conditions should still hold, and a compile check will show whether any references to `flag` are left over.